When I filter the customer list by intake date (the "Tiếp nhận" option), patients registered on the end date are often missing. It depends on the time carried by the end-date picker: anyone created later that day is dropped. The end date should include the whole day, so that the list shows every patient with a mobile number registered from the start date through the entire end date.

In the check_DSKH_TiepNhan branch the query runs in the database. It keeps patients whose CreateDate is at or after date_DSKH_TuNgay.DateTime and at or before date_DSKH_DenNgay.DateTime, and whose Mobile is non-null and non-empty. Because the end bound is the raw DateTime from the picker, its time part cuts off the last day. If the picker holds midnight, only patients created at exactly 00:00 on that day get through. I change only the upper bound. I compute the start of the following day, date_DSKH_DenNgay.DateTime.Date.AddDays(1), into a local variable and compare with a strict less-than. I prefer that to pushing the end to 23:59:59 because it leaves no gap at the end of the day. I also prefer it to calling .Date on CreateDate, because a plain local is easy for the provider to translate and the column can still use an index.

The lower bound still uses the time part of date_DSKH_TuNgay. I leave it as is, though it probably deserves a look. The branch filter, the ordering and the projection stay the same. A test should seed patients with mobile numbers at the start of the end date, late on it, and at midnight of the next day. It should then check that the first two appear and the third does not.